The game scripts are full of redundant member accesses. Examples are `GameObject.Find(...).gameObject`, `transform.Find("root").transform` and casting `obj.transform` to `Transform`. Each one asks a value for a reference it already is. This is noise. It makes the code harder to read, it trips static-analysis warnings, and it adds a needless property lookup each time. In the round setup of `DetailFunc_Game`, every fight spot's two characters are looked up this way. The wanted outcome is cleaner code across the scripts with exactly the same behaviour: the same objects found, the same components fetched, the same parenting.

In `DetailFunc_Game`, the three round loops each assign `character_obj1` and `character_obj2` from `GameObject.Find` on the player name, and then read `.gameObject` off the result. `GameObject.Find` already returns a `GameObject`, and a GameObject's `gameObject` property returns itself. The trailing access does nothing useful. The same pattern shows up elsewhere in the scripts. `EventManager` finds the second winner this way and `JTaker_photo_manager` finds the round-two losers. `SceneManager_Game` does it before `GetComponent`. The particle code calls `.transform` on a Transform or casts a Transform to `Transform`. A label already typed as `UILabel` is turned into its GameObject and then back into the same component.

The fix is to drop the redundant hop wherever it appears and leave every lookup string, index and loop bound alone. In the rounds that is `round1_games` over 4 spots, `round2_games` over 2 and `round3_games` over 1. I considered caching the found objects or adding a helper around `Find`. That would change structure rather than just remove noise, so I won't do it here. The subsequent `GetComponent<Interaction_Chase>().m_chaseObject` reads stay exactly as they are.

The edge case is a failed lookup. If `Find` returns null, the old code would also have failed on the `.gameObject` access, so today the error surfaces at the find line. Afterwards, in the round loops, the same missing object still causes a failure a couple of statements later at `GetComponent`. In `EventManager`, though, a null `secondPlayer` just compares unequal to `character` instead of throwing. In the round loops that moves the reported line but neither hides the problem nor introduces one; in `EventManager` the missing object no longer fails at all. The same holds for `transform.Find("root")`. A missing child was already fatal, and now the null is assigned as parent, which parents to the scene root rather than throwing. That differs slightly, but it only matters when the rig lacks a "root" child, which the code already assumes it has. The cast removals and the dropped `(float)` in `WaitForSeconds(offset)` are pure compile-time changes, because int converts to float implicitly.

There is no new logic to test. What I should check is that a full tournament still plays. The round setups should pick the right characters and chase targets, and the particles should still attach under "root" and under the loser's parent. The earnings popup should still apply the gradient to the current character's label. A quick playthrough of all three rounds, plus a win and a loss ending, should confirm the behaviour is unchanged.